The two follow-up reminder helpers in the notification code have names that don't match when they fire. One is called "24" but schedules 72 hours out, and the other is called "96" but schedules 168 hours out. This misleads anyone reading or tuning the reminder schedule. Their names should reflect the actual delays, with no change in behaviour.

The scheduling method calls CreateDailyNotification, CreateDaily24Notification and CreateDaily96Notification every time it runs, and the comment notes that nothing here cancels the earlier ones. The comments inside the two follow-up helpers say they fire 72 and 168 hours from now, minus the seconds since the app started. They also say the timer argument is ignored. So the numbers in the method names are stale and no longer describe the delays. I'll rename the helpers to CreateDaily72Notification and CreateDaily168Notification and update the two call sites. The bodies, including the unused timer parameter, stay untouched.

I could instead change the delays to match the old names, but that would alter when users get reminders. The request is only for clarity, so renaming is the right call. Both helpers are private and no other file changes, so the call sites in this class are probably the only references. It's still worth a project-wide search to be sure. Since behaviour is unchanged, any test should check that the three reminders are still scheduled with the same fire times as before.